Some on-screen texts, such as the menu planks, the hand and audio labels, profile stats, the star count, the HUD counter, in-game messages and the coin shortcut, keep their default font when the language needs its own font (for example CJK). Characters then render wrong. Every text set at runtime should get the language's font.

Right now only ShopTextData.SetText applies the language font. After wrapping the text and setting the character size, it finds the LanguageFontOverrideData and calls its OverrideFont on main. Every other place that assigns TextMesh.text directly skips that step. That covers the plank texts, handText, audioText, the stats mesh, countText, counter, the message mesh and the coins mesh, so in a CJK language they keep the scene font. I plan to lift the lookup-and-override into a static ShopTextData.OverrideFont(TextMesh) that returns the mesh. Then each call site can do OverrideFont(mesh).text = ..., and the change at each site stays a single line. The other option is a per-class helper or a component on every mesh. That would duplicate the same FindObjectOfType guard in many places.

There is one catch. SetText runs again on the same mesh, and once the font has been overridden, main.font is no longer the mesh's own font. So ShopTextData should keep the mesh's original font in its constructor and put it back before each override. The guard stays: there must be an override object, the mesh must have a font, and it must have a renderer. A test should force the CJK font and check that the HUD counter ends up on GameFont_CJK. It should also check that a tutorial's wrapped line still keeps its 0.8 size factor.